The loop over actors stacked on the loose ball uses a misspelled, unclear loop variable ("thimg"). That makes the bounce-detection logic harder to read and search. It should be renamed to something descriptive. Behaviour must stay exactly the same.

When the ball is loose, the code enumerates what GetStackChildren returns for it. Any actor not already in bounceList is checked. If it is not an Ambulator, or it is an Ambulator whose velocityY.Velocity256 is at most zero, it goes into bounceList and bounce becomes true. The loop variable is named "thimg", which looks like a typo of "thing" and says nothing about what it holds. I want it named for what it is, an actor sitting on top of the ball, so actorOnTop.

This is a pure rename. The variable is local to the foreach, so only its uses inside this loop need to change: the Contains check, the cast to Ambulator, and the Add. The comparison stays <= 0, and the non-ambulator case is left alone. No other file can refer to a loop-local name. No new test is needed beyond the existing bounce behaviour continuing to pass, including the case where an ambulator moving upward does not trigger a bounce.